Several test classes each repeat their own way of getting a test company by CNPJ: look it up, save it if missing, fetch it again and unlock it. The copies have drifted. Some save without checking whether the company already exists, some skip the unlock on later runs, and most never check that the save succeeded. Tests should get a ready, unlocked company the same way everywhere, and should still work when rerun against an existing database.

In this file, empresaComMovimento looks the company up with SingleOrDefault. It saves and unlocks it only when it is missing, so on later runs desbloqueiaCnpj is never called. ProdutosNegativosListaASaidaSemSaldo calls Salvar without any lookup and then uses Single. On a database that already holds that CNPJ, that probably fails or returns an unexpected result. Neither path checks RetornaInconsistencia after Salvar. The fixture setup in Banco already handles this for its own CNPJ, and the other test classes have near-identical blocks.

I'll move that logic into one public static helper on Banco. It returns the company for a CNPJ, saves it once if absent, asserts that the save reported no inconsistency, and always unlocks it. Every caller can then use it in one line. Calling the unlock unconditionally is deliberate, because a company left locked by an earlier run would otherwise break later tests. One wrinkle is empresaComMovimento, which still needs to know whether the company is new so it can seed movement data. It has to compute that flag with a Get count before calling the helper, since the helper creates the company. A test should pin down that running each of these tests twice in a row passes.